Converting a Graphics pixel into drawer coordinates currently strips the signs of the transformed point, converts the magnitudes, and then puts the signs back. This is hard to read. Points in every quadrant, including negative and zero coordinates, must still map to the same unit coordinates.

Today PuntoDaGCPix takes the point from m_cs.TrasformaDaGCPix and converts only its absolute values with WGdi.PuntoInUnita, using m_g and m_um.Coordinate. It then restores the sign of X inline and the sign of Y through a separate factor s. A unit conversion from pixels should be a linear scale, so it should keep the sign without any help. The sign juggling only makes sense if PuntoInUnita once mishandled negative input. I still need to check that it handles negative input now. Math.Abs also throws on Integer.MinValue, which is one more reason to drop it.

I plan to pass the signed point straight to WGdi.PuntoInUnita and return its result. I prefer this to keeping the split, because two sign paths for X and Y are easy to get wrong, and I don't want to add a new helper either. A test should convert points in all four quadrants, on the axes and at the origin. It should confirm that each result is the mirrored magnitude with the expected sign, matching what the old code gave.